When the dataset is repartitioned, for example after the partition scheme changes, the selected timeline node is remapped into the new timeline. It always lands on an event node, even when the user had a progress interval selected. The selection should keep its kind: an interval should map to the corresponding progress interval of the same period, at the same instant.

Right now `correspondingNodeInNewTimeline` looks up the period of the selected node through `convertToEventPtr(selected).cgs`. It then searches only that period's event nodes (`cgj.rawArrayUnsafe`) for the last one whose start instant is at or before the selected instant, falling back to index 0. Whatever the selected node was, the result is an event node. A selected progress interval therefore turns into an event after repartitioning, and the timeline, Gantt and details panes move to a different kind of item than the one the user had.

The fix is to choose the array to search based on the selected node's type. If `selected.Node.cgf.Tag` is `ProgressInterval`, I use the period's `progressIntervals`; otherwise I keep the event nodes. The period lookup stays the same, and so do the FindLastIndex rule, the Max(0, …) fallback to the period's first entry, and the reuse of `selected.cgq` as the instant. That keeps the change local. A separate interval-mapping path would duplicate the lookup.

One edge case still needs a look: a period whose `progressIntervals` is empty would make `events[idx]` throw, so I should check that every period carries at least one interval. The doc comment needs updating to say interval-or-event. A test should change the partition scheme with a progress interval selected and assert that the new selection is still a progress interval, in the expected period and at the same instant.